The game-code test class still holds two tests that reach below what a player does. One calls the settings loader directly and checks its fields. The other hand-connects the socket manager to a bare listener, fires a task-list request and takes apart its wire framing and cipher. Neither shows anything a player would see, and they tie the suite to internal layout details.

The wanted outcome is that this class covers only the config file layout. What a player can do at the start stays covered by the tests that drive the game the player's way.

The class today has three concerns, as its header comment says: the config file layout, the settings file, and the framing of a request on the game socket. `SettingsFileIsReadThroughJsonInStream` calls `SettingData.LoadVersion` and asserts `ServerListURL`, `HostGroupId`, `useAssetBundle` and `CopyRight`. `RequestAfterLoginIsFramedAndCipheredAndDecodesBack` enters the game and points `SocketMgr` at a local `TcpListener`. It then calls `RequestGetTaskList` and reads the raw frame back. It checks the length prefix and the opcode at fixed offsets, reads a count at another, deciphers the body and deserializes it to compare `pid` and `key`. All of that sits on internal byte positions and helpers rather than on anything shown on screen.

Related suites are being trimmed along the same line. The tests that call `RequestCreateChar`, `BeginQuest` or `RequestWeaponMythAfterQuest` straight from the test are going too. The hero tests now show a refusal through its tip plus `lastErrCode` staying `NONE`, which stands for no request having been sent. So I'm dropping both tests here rather than rewriting them to go through the UI. No screen path gives access to the raw frame, and the settings values are probably already used on the way to the login screen by the start tests.

After removing them, the `System.Net`, `System.Net.Sockets` and `Net` usings have nothing left to serve and should go. `System.IO`, `UnityEngine` and `Xunit` stay, since the remaining config tests and the word-building helper still sit in the class. The header comment should shrink to say only that the class covers the config file layout, so it no longer promises coverage that isn't there.

No new test is needed in this class. What has to hold is that the remaining config-layout tests still build and pass without the removed usings. It also still needs a look whether anything else referenced the `GameRun` helpers only these two tests used. The listener-based connect is one candidate, though it was inline here, so probably nothing else depends on it.